The admin panel modules describe their panels to the registry with inconsistent argument names. The files module uses names like PanelId, DisplayName and Icon that differ from the other modules. All admin modules should register their panels with one consistent set of descriptor names, so that the module code builds and reads the same way everywhere.

FilesAdminModule registers its panel by passing named arguments to AdminPanelDescriptor: PanelId, DisplayName, Icon and a lowercase create. The audit module uses yet another spelling for the same arguments (Permission, Create). The descriptor is probably now declared with Id, Title, IconKey, RequiredPermission and CreateViewModel, so named arguments from the older spelling no longer match its parameters. I want every module to pass the same parameter names. Renaming the arguments at each call site fits better than adding compatibility overloads, which would keep the inconsistent vocabulary alive.

The values stay the same: id and permission "files.manage", order 35, the French title and description, the "Harddisk" icon key, and the factory that builds FilesPanelViewModel from the context. Only the argument names change. Other modules that build descriptors should get the same rename, and the audit module is already being updated. Any remaining call sites still need a check. A useful test would register the module and assert that the panel appears with id "files.manage", order 35 and the required permission "files.manage".